Removing a question from a wizard and then undoing that removal brings back the rules that pointed at the question. However, each restored rule ends up at the end of its owning question's rule list instead of where it was before. Rule order can matter to users and to evaluation, so undo should put every restored rule back at its original position.

Right now, RemoveQuestionFromWizardCommand walks every question in Wizard.Questions when it executes. It records each rule whose QuestionId equals the removed question's Id in rulesRemovedFromQuestions, keyed by rule and mapped to the question that owns it. On undo it calls q.Rules.Add(r) for each entry, which appends the rule. A question whose referencing rule sat first or in the middle therefore gets a reordered list after undo. That breaks the expectation that undo returns the exact previous state.

My fix is to record each rule's position during the same pass. I'll keep a counter per question that advances for every rule, matching or not, and store it in a second dictionary keyed by rule. On undo I'll call Insert at that index instead of Add. A caveat: when one question has several matching rules, the stored indexes are only right if the rules are inserted in ascending index order. Dictionary enumeration order isn't guaranteed, though it is probably insertion order in practice, so this is worth checking. A test should cover a question with two referencing rules at non-adjacent positions, and it should confirm the full rule order after execute followed by undo.